There are no tests yet for how conflicts are flagged inside an advertising block, for example when two spots both ask to be first in the block. Writing such tests means building a schedule editor around a real block, a current schedule and a database-backed control. The existing MediaPlanDBAccessorTests fixture already does most of this, but keeps it private. The fixture should be reusable from other test classes so that conflict checks can be tested without copying its setup.

The MediaPlanDBAccessorTests fixture opens a temporary database, builds a MediaPlannerControl on the UI thread and owns a MediaPlanDBAccessor. Both fields are private. Its nested Editor class implements IAdvertisingScheduleEditor, and GetCurrentSchedule always returns null. That is enough for the accessor tests, but conflict checking on a block such as GridBlockConflicts.CheckConflicts takes the editor, and probably needs a non-null current schedule to read each spot's placement parameter for that schedule.

I would rather reuse the fixture than write a second one, because a copy would have to repeat the temp database and server setup. So I make control, db and Editor internal, which keeps them within the test assembly. I also give Editor a public Schedule field and have GetCurrentSchedule return it. Existing users of Editor that never set the field still get null, so their behaviour is unchanged. The new test still has to set the private dataAccessor and Settings on the control itself, and that probably wants a look later. The test should pin down that two spots placed first and second raise no conflict. It should also pin down that adding a third spot that asks to be first flags Conflicts.First but not Conflicts.Second.